The hero item setup in this UI code clones a prefab with a redundant "as GameObject" cast on the Instantiate result. This clutters the code and probably trips cast-related analyzer warnings. The casts should go, with no change to how the before and after hero items are created.

When mBeforeHeroItem or mAfterHeroItem is still null and its matching placeholder object exists, the code clones obj with GameObject.Instantiate. It casts the result with "as GameObject" and then reads its RectTransform. If obj is already typed as GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. A soft cast also hides intent, because it would quietly yield null instead of failing loudly. I drop the cast in both places rather than switching to an explicit cast, which is just as redundant.

I need to confirm that obj's declared type really is GameObject. If it is a plain Object, dropping the cast would no longer compile, and I would have to fix the parameter type instead. The runtime behaviour should stay identical, including the null checks on the RectTransform. The same cleanup probably applies to other files in the project. The build should compile cleanly, and a test should confirm that both hero items still appear with their RectTransforms set up.